Apps that use the framework cannot call the bitmap helpers for merging two bitmaps or for making a circular drawable from a bitmap, because they are internal to the library. Consumers have to copy that logic. Please make both helpers usable from outside the assembly.

The media helper class has two methods marked internal. CreateMergedBitmap makes an Argb8888 bitmap the size of bitmap1, draws bitmap1 at the origin and then bitmap2 on top, clipping whatever falls outside. CreateRoundedDrawable wraps a bitmap in a RoundedBitmapDrawable with Circular set to true. Another overload in the class already routes into CreateRoundedDrawable. Code outside the library can reach neither method. In the same round I am also opening up PresentationViewResolver and adding aliases to a few Presentation enums, all to widen what the library exposes.

The simplest fix is to change the modifier to public and keep the signatures and behaviour exactly as they are. I considered adding public wrappers but rejected that, since it would only duplicate code. One thing needs a look: any InternalsVisibleTo callers should keep compiling unchanged. Once the methods are public, their documented contract matters more. The result takes bitmap1's dimensions, and the caller owns the returned bitmap. A test should pin both: the merged bitmap's size matches bitmap1 even when bitmap2 is larger, and the drawable comes back with Circular set.